The channel manager has several bugs around selections and spectral scope actions. After disconnecting all channels, the selected channel and the analysis selection still point at channels that are no longer in the list. Removing the channel that is selected for analysis leaves that selection on a removed channel instead of moving to a remaining one. The "increase/decrease position" actions meant for spectral scopes move the spatial scopes instead. Refreshing the shared spectrum scope assumes the first connected channel has a spectral scope, which fails when it does not. All four should behave correctly.

The clear-all path calls ConnectedChannels.Clear() inside a try block that logs and swallows any exception. It touches nothing else, so SelectedChannel and SelectedChannelAnalysis keep references to channels that are gone. Bindings or later code could then act on a stale channel. I'll null both selections right after the clear, inside the same try. If the clear throws, the selections stay as they are. Since the list is probably left partly intact in that case, that seems reasonable. I'll add a short note to the existing comment.

In the single-removal path, after ConnectedChannels.Remove(channel), there is already a fallback. When SelectedChannelAnalysis is null, it picks the first remaining channel if any exist. The existing comment says outright that it does not handle the case where the removed channel was the selected one. The smallest fix is to null SelectedChannelAnalysis when it equals the removed channel, just before that null check, so the existing fallback handles it. I'd rather not duplicate the fallback. This only covers SelectedChannelAnalysis. Whether SelectedChannel also needs the same treatment in that method is something I still need to check in the rest of the file.

The spectral increase/decrease loops filter on MySpectralScope != null and de-duplicate by MyChannelGroup. Yet they execute MySpatialScope.IncreasePositionCommand and MySpatialScope.DecreasePositionCommand. That is plainly the wrong scope. It can also throw if a channel has a spectral scope but no spatial scope. I'll switch both calls to MySpectralScope and update the comments, which currently just describe the mismatch. The per-group de-duplication stays as it is.

The shared spectrum refresh runs inside Dispatcher.Invoke. It dereferences ConnectedChannels[0].MySpectralScope.MySharedSpectrumScope.MyScope and toggles Hold around Refresh. That fails when the first channel has no spectral scope, and also when the list is empty. I'll use FirstOrDefault with a MySpectralScope != null predicate and skip the refresh if none is found. This covers the empty case too. It assumes the shared scope is the same object across channels, which the name MySharedSpectrumScope suggests. The file needs System.Linq available for FirstOrDefault; I should confirm that using is present.

Tests should cover four things:
- After clear-all, both selections are null.
- Removing the analysis-selected channel moves the selection to the first remaining channel, or to null when none remain.
- Removing an unselected channel leaves the selection alone.
- The spectral position commands affect spectral scopes, once per group, and never the spatial ones.

A fifth test should cover the refresh. With no channels, or a first channel lacking a spectral scope, it must not throw, and it should refresh via the first channel that has a spectral scope.